Today `ExpressionResumeFactory` only works if the caller first fills in the application, compile context, typifier and scope fields by hand. Nothing ties them together, so it is easy to forget one or to mix contexts from different applications. I want to be able to build the factory from a project handle, which should use the active application, or from a given application. It should then be ready to parse expressions straight away.

The class holds `_applicationGuid`, `_applicationName`, `_preCompileContext`, `_compileContext`, `_typifier` and `_scope`. Its summary says the application, compile context, typifier and scope must be set before use, so every caller repeats that wiring, and `GetExpression` fails if any step is missed. I'll add a constructor that takes an `IMetaObjectStub` for the application. It reads the guid and name from the stub, gets the precompile and compile contexts from `AP.Deps.LanguageModelMgr`, and creates the typifier for that guid. The typifier is cast to `IExpressionTypifier5`. The global scope comes from the compile context through `ICompileContext12.CreateGlobalIScope`. A second constructor takes a project handle and chains to the first through `CodeObject.Finder.GetActiveApplication`. That mirrors how the file download helper defaults to the active application but also accepts an explicit one. It needs the `Objects` using, and the class summary should change to match.

The casts assume the language model supplies those newer interfaces, and a project with no active application will probably fail inside the finder. A test should build a factory from an application stub and check that expressions resolve in that application's context.